In the level scripts, several local variables have names that say nothing about what they hold. In this file, the index that picks which points prefab to spawn is called `nizIndexa`. A short-lived `pomocniKoeficijent` exists only to compute a star's fade. This makes the hint and scoring setup harder to read and review. I want clearer names, with those locals either renamed or folded away, across the level scripts. Behaviour must stay exactly the same, since this is a readability cleanup only.

The hint setup loop runs over the eight hint stars. For each one it computes `pomocniKoeficijent` as `i * 0.08f` and then sets `alphaZvezdiceZaHint[i]` to one minus that value. The temporary is used once and its name ("helper coefficient") adds nothing, so I fold the expression straight into the assignment. The alpha values stay the same: 1 for the first star and falling by 0.08 per star after that.

In the points-prefab loop, `nizIndexa` holds the index into `mustraPrikazPoena`. It starts at 0, becomes 0 for 100 points, 1 for 250, and 2 when the value equals `VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU`. I rename it `indexZaPoene` so the name says it is the index chosen by points. I am keeping the sequence of independent `if` statements as it is and not turning it into a switch or else-if chain. If that constant ever equals 100 or 250, the last match currently wins, and reordering or restructuring could quietly change which prefab appears. Values that match none of the checks still fall back to prefab 0, as the comment above the loop says.

The same kind of cleanup goes into the other level classes, replacing names such as `xxx`, `pom`, `temp1` and `tempX` with descriptive ones. Every use inside each method has to be renamed together, and I should check that no renamed parameter or local shadows a field. A regression check only needs to confirm that the hint star alphas and the chosen points prefab for the 100, 250 and time-penalty values match what the code produced before.